The seat-number calculations in this class use a local variable called `a` to hold the hundreds offset that depends on the current tab. Anyone reading these blocks has to work out from the ternary expression what `a` means. The same pattern appears in several places: both seat-ordering branches, in each of the three code paths that build a seat number before looking up the seat. I want the variable to have a descriptive name so the intent is obvious at a glance. Seat numbers and behaviour must stay exactly the same.

Each of the three blocks that computes `seatNo` handles two section sizes. When `section == 2`, the number is built from the loop index `i` and the digit taken from `this.name[1]`, then formatted with "D2". When `section == 3`, a local `int a` is first set to `tab == 0 ? 0 : tab * 100`, added to the same base value, and formatted with "D3". So `a` is the tab's contribution to the hundreds place. Nothing about the name says so. Since the pattern repeats six times, once in the row-major and once in the column-major branch of each of the three locations, the unclear name spreads across the file.

The cleanest fix is a rename to `tabOffset` in all six places, leaving the expression and its use untouched. I considered pulling the whole seat-number computation into a helper, because the three locations are nearly identical. That is a larger change. The blocks sit in different contexts, and one of them is formatted in a different brace style. I'd rather keep this step purely cosmetic and consider consolidation separately. I'm also keeping the ternary itself, even though `tab * 100` already yields 0 when `tab` is 0, because simplifying it is outside the point of a rename.

Scope matters here. Each `a` is declared inside its own `else if (section == 3)` block, so renaming it cannot collide with other locals or shadow anything. I only need to make sure every reference within each block is updated, the declaration and the single use in the addition, so nothing still points at a stale identifier. The compiler will catch any miss. No other member is touched, and the parenthesisation of the sums stays exactly as it is, so operator ordering and the resulting integers are unchanged.

Behaviour should be byte-for-byte identical. If there were a test, I'd want it to pin down the seat strings for section 3 across several tabs and both orderings. For example, tab 0 should give values below 100, padded to three digits. Tab 1 or higher should add the expected hundreds. The `name[1]` digit should land in the tens place in one ordering and the units place in the other. Section 2 output with "D2" should not be affected. Running the existing lookups through `gameS.GetSeatBySeatNo` with those strings before and after should return the same objects.